The data sync and file fetch code still uses the old names from the shared enumerations for service category, account category, data access level, task status and data source type. Those enumerations have been consolidated, so this file no longer builds. Its operation logs are also filed under a service category that the portal no longer groups by, and its task statuses use outdated names. The file should build against the consolidated names, and its log entries and final task statuses should line up with what the other data-flow code and the portal now expect.

Today this code asks `_ObjResProvider.GetConnectionCredForDatabase` for credentials using `enuAccountCategory.ServiceAccount`. The source gets `enuDataAccessLevel.ReadWriteAccess` and the destination gets `ExcuteAccess`. The fetch-file path also uses `ExcuteAccess` for both lookups. Every `Record_SvcOpsLog` call passes `enuServiceCategory.ETLManager.ToString()`. The `finally` blocks set the task to `enuTaskStatusCategory.ExecuteToComplete` or `Fail`. The collation check compares against `enuDataSourceCategory.MSSQLServer`, and the impersonation helper compares against `enuAccountCategory.DefaultAccount`. None of these names survive the enum consolidation, so the file has to move to the new members.

The new members are clear from the neighbouring code that has already moved. The table-creation code now logs under `enuServiceCategory.DataFlowService` and uses `enuTaskStatusCategory.Failed`. It switches on `enuDataSourceCategory.MSSqlServer` and requests `enuAccountCategory.DatabaseAccount`. The portal matches `DataFlowService.ToString()`, compared case-insensitively, to pick the data-flow task categories. Logging under that name keeps these entries in the same group as the rest of data flow. The status mapping is straightforward: `Fail` becomes `Failed` and `ExecuteToComplete` becomes `Completed`. Both the `Record_SvcOpsLog` overload taking a status string and `Update_ExecTask_Status` need this.

The access level needs a real decision. The consolidated enum has no execute-only level that I can map to. The table creation code uses `B_ReadOnly`, but a read-only level cannot suit a destination that is truncated and bulk-loaded. I am mapping all four credential lookups, source and destination in both paths, to `C_ReadAndWrite`. That fits the writes to the working table and the pre/final scripts. It does mean the comment above the first lookup becomes stale, because it still says the destination asks for Execute access. I should reword it, or at least leave a note that it needs a look.

The impersonation choice in `GetExternalDataAndWriteIntoWorkingDB` is the part I trust least. It currently uses the source credential unless that credential is the default account, and otherwise falls back to the destination. I am making the comparison against `DatabaseAccount`. Because the lookups now request `DatabaseAccount`, the returned credentials probably carry that category. If so, the source credential would rarely be impersonated, and the destination one would be used instead. That changes behaviour for cross-server reads, so I need to check what `AccountCategory` the provider actually sets before relying on this mapping. The comment there also still talks about a "default account".

Nothing else in the flow changes. The order of cleanup, sub-query batching, bulk copy and the final script stays the same. So do the collation and charset routing, the 200000-row progress notifications, and the partial `ipreWriteDataCount` reported on failure. `Update_ExecTask_Status` now defaults `qtyOfRecord` to 0, but these calls keep passing the count explicitly, so they need no change. Other files still on the old names need the same treatment before the solution builds.

Tests should pin down a few things. A successful sync should leave the exec task at `Completed` with the written row count. A run that throws a `clsException` in the pre script should record `Failed` with that exception's action name. Every ops log row from both paths should carry the service category string `DataFlowService`, so the portal's category lookup finds them. The credential requests should use `DatabaseAccount` with `C_ReadAndWrite`. I would also cover which credential gets impersonated for a `DatabaseAccount` source. That is where a silent change in behaviour would show up.